Ending a GameNetwork should always stop both of its socket threads, the receive thread and the send thread, whatever state the connection is in. Today only the case of ending the network after a successful login is checked. Two other states matter just as much: the server has dropped the client and the network is waiting to reconnect, and a connect is still pending and has not been answered. If threads outlive the network in either state, they leak and keep running in the background. I want all three states covered, so a lingering thread in any of them is caught.

The existing test swaps a fresh GameNetwork into both program.Net and GameGloble.myNetwork and logs in as player1. It then uses reflection to read the receive thread from the tcpClient field ("mThread") and the send thread from the "mThread" field of its "mST" field. It ends the network, checks that both threads stop, and restores the shared network in a finally block. Everything except the login is independent of the state being tested, so I will turn that body into a private helper that takes an Action<GameNetwork> as the step to run before ending. The login test becomes a one-line call, and the new states reuse the same swap, thread lookup and restore instead of copying them.

For the reconnect state, the step logs in, calls program.Server.DropClients(), and waits with RunUntil until net.LoginPassed goes false. It then runs the engine for half a second so the network is inside its reconnect wait, not just at the moment of the drop. The RunUntil result is asserted, so a drop that is never noticed fails loudly instead of silently testing the wrong state.

The connecting state is harder, because a connect to loopback normally finishes at once. Pointing at an address that never answers would depend on the machine's network, so I will stay on loopback. I start a TcpListener on port 0 with a backlog of 0 and never accept. Two raw sockets call ConnectAsync to fill its queue, so the network's own connect should be left waiting. The step calls ConnectServer(null, port) and sleeps 500 ms to let the connect begin. Passing null as the host probably falls back to a default local address, and that still needs a check. Backlog handling differs between platforms, which is why I queue two sockets instead of one. The filler sockets are closed and the listener stopped in a finally block, so a failure does not leak them into later tests.

The new code needs System.Net and System.Net.Sockets for the listener and sockets, and System for Action. The main thing the tests must pin down is the same in every state: after the network ends, both threads have actually ended.